Several test classes (StoryEventTests, PondRuinTests, RobotEndingTests) each define their own copies of the same small helpers. These helpers start survival at a position with items, add items to the bag, count items in the bag, and read message text. The copies drift apart: one lets the text object be chosen, others don't. I want one shared set that every test can use, so new tests don't copy them again.

Today StoryEventTests has private static StartIn, Bag, InBag and Said helpers. PondRuinTests has its own StartIn with the item loop inlined, plus InBag and a Said with no parameter. RobotEndingTests also has a parameterless Said. They all save the scene and position through ES2 with the Player key, call StartSurvival, wait, and talk to AllDataAccessor's bag handler. GameTest already holds StartSurvival and the Player/ItemKey helpers, so these belong there as protected statics. I'll keep the signatures close so call sites barely change.

The catch is naming. RobotEndingTests already has a static property called Bag for the ItemBagDataHandler, so a shared method named Bag would clash with it. I'll name it PutInBag and rename the StoryEventTests calls. Said takes an optional text-object name defaulting to "MessageText", which covers all three classes. I'll spell out UnityEngine.UI.Text so GameTest doesn't depend on a using directive. Then I delete the local copies. The existing story, pond and robot tests exercise the helpers directly, so they should still compile and pass once the StoryEventTests calls are renamed.